When a deck's coin has no art, the coin-flip coin at match setup gives no visual cue for that. The coin's front face should look darkened, black, so players can see that no art is loaded. A test should guard this behaviour.

At match setup the test already checks that the coin flip overlay is closed and that the match is in Setup. The coin itself comes from CoinAssetBundleLoader, which keeps its MeshRenderer in a private field named coinMesh. When the deck has no coin art, nothing tells the player that art is missing. I want the loader's fallback to set the coin's front-face material colour to black, keeping the renderer's material slots as they are.

The test reaches coinMesh through reflection rather than a new public accessor, so the loader's surface stays unchanged. It also finds the loader with GetComponentInChildren(true), so an inactive coin still counts. Because it reads sharedMaterials, the fallback probably has to change the shared material or assign a new one to slot 1. Changing per-instance materials may not show up there; that still needs checking. The assertion should pin both the material count, 2, and that sharedMaterials[1].color is exactly Color.black.